The order entry save routine still sends every warning, error, question and success message through the message box in ErpEntityLibrary. The rest of the application is moving to its own FormMesaj in the ObroTia namespace, so this form is out of step. All of these calls should go through the ObroTia message box. The wording, timeouts, colours, buttons and message kinds must stay exactly as they are, and so must the save flow that depends on the answers. One message box across the program keeps the behaviour consistent and lets the library copy be retired.

The save routine of the order form (it builds a `Siparisler` belge and validates fis no, date lock, currency rates, project codes, plasiyer, discounts, serials, ambar, bölüm and cari) uses ErpEntityLibrary.FormMesaj.ShowBox for every user-facing message. Several calls already mix styles. They call ShowBox on the library type but pass an unqualified `FormMesaj.MesajTuru.Hata` or `.Soru`. Those calls only compile because the bare name probably resolves to the same library type through a using directive. The same reconciliation is under way in other forms, where Kutuphanem.FormMesaj and the ErpEntityLibrary enum are being replaced by ObroTia.FormMesaj. So this form has to follow, or it becomes the odd one out and blocks dropping the library copy.

I plan to fully qualify every ShowBox call as ObroTia.FormMesaj, along with every MesajTuru argument that is already qualified. A using alias or removing the using would be lighter, but ErpEntityLibrary is still needed here for `Erp.ModulKitlimi` and `Erp.Modul.Siparis`. Those stay untouched, because only the message box moves, not the module-lock logic. Spelling out the namespace removes any doubt about which FormMesaj a line means. For the calls that keep an unqualified `FormMesaj.MesajTuru`, I need to confirm that inside namespace ObroTia the bare name now binds to ObroTia.FormMesaj. Otherwise the enum would come from one type and ShowBox from another, and the call would fail to compile. I expect the enclosing namespace to win over compilation-unit usings, but that still needs a look.

The overloads in use must all exist on the ObroTia type with the same parameter order. Those are (message, title, seconds, color, kind); (message, title, seconds, color, button1, button2, kind); and (message, title, seconds, kind). The enum must carry Hata, Soru, Bilinmeyen and Ok. Return values matter too. The currency-mismatch question returns "2" for "Vazgeç", and that is the only answer that aborts the save. Any other answer, including a timeout, continues. The ObroTia version has to keep that numbering and that timeout result, or the guard silently changes meaning.

Several messages are informational and are followed by no return. The serial-number warning with Bilinmeyen lets the save continue and stores TeknikServisMalzemeId 0. The tevkifat-code warning and the per-row "Malzeme Kodu Hatalıydı" notice also let the loop go on. These must stay non-blocking. I am only swapping the target type, not adding or removing returns. The success message after `db.SaveChanges()` runs after `kayitedildi` is set and uses a one-second timeout. It must still not throw in a way that interferes with the close path that follows.

Beyond this file, any other form still referencing ErpEntityLibrary.FormMesaj or Kutuphanem.FormMesaj needs the same treatment. Once nothing references the library type, it can be removed. I also want to search for places that compare ShowBox results against "1" or "2", to be sure the ObroTia implementation matches across the board.

For verification, the project must build with no ambiguity errors on FormMesaj. Walking the save path should show each message with its original text, title, colour and duration. An empty fis no should focus textEditFisno. A locked date should stop the save. Choosing "Vazgeç" on the currency question should abort, while "Devam Et" and a timeout should proceed. A missing serial should warn and still save. A successful save should show the order number and SiparisId.